Granting a user access to branches and then listing the branches that user may use does not work reliably against the MySQL database. After a grant, the user's authorized-branch list should hold exactly the granted branches, by name, and leave out the rest of the company's branches.

When a user-branch row is written, the securities DAL looks up the branch abbreviation in GetBranchAbb. That method builds a BRANCHES_DAL rather than the MySQL class, BRANCHES_DAL_My_SQL, so the lookup probably goes to the wrong provider. The organizations read path has a second problem. It reads P_ERROR_MSG right after ExecuteReader and calls .Value.ToString(). Output parameters are not filled until the rows are read, so Value is still null there and the call throws. I can't read the parameter after the rows are consumed, because the open reader is handed back to the caller. So I'll use Convert.ToString, which turns null into "". The existing check already treats "" and the literal "null" as no error, so no other logic has to change.

In the company test I'll add a third branch, West, and grant North and West to a user whose name includes the company ID so it doesn't collide with other tests. Then I'll assert that Companies.getAuthBranches returns exactly "ORG North" and "ORG West" in that order, which also shows South is left out. The directory-sync test should also grant and withdraw a branch and check the stored row and the user's department.